When the player is flying and no current enemy is set, enemies that are not the current one should hold back instead of checking whether a missing enemy is taking damage. Today this can throw and break the one-attacker-at-a-time rule. With no current enemy, nobody should attack.

In CanAttackByFightingController, the current enemy may attack when nobody else is, and every other enemy may attack only if FightningController.Instance.CurrentEnemy.IsResivingDamage() holds and CountAttackingEnemies() is 0. In that else branch, CurrentEnemy is dereferenced without a check. When it is null, for example after the current enemy dies while the player is flying and nothing replaces it, the call fails. That probably raises an exception every fixed update. The fix is to require a live current enemy before asking whether it is taking damage, using Unity's implicit bool so destroyed objects also count as absent. The rule then becomes that with no current enemy, none may attack, and I will say so in the summary.

I would rather not pick a new current enemy here, because that choice probably belongs to the controller. A test should fly the player, kill the first enemy, then check that CurrentEnemy stays null, that the second enemy is not preparing a melee attack, and that no exceptions are thrown.